The test that reproduces Main's start-up up to Hades' demo check runs under Mono, but it skips part of what Hades.Init does before that check. So it does not really show the program getting that far. The test should run all of Init's earlier steps, so a failure in any of them shows up here rather than only in a real launch.

Right now the test does the launch-arguments call and registers the AppConfigProvider with QualaraConfig. Then it jumps straight to building a GarvanorEnvironment on a fresh Funq container, configured as Init configures it. The demo check then refuses the single direct database connection, and the start ends there. Hades.Init does more than that before its check. It sets the ServiceStack log factory and registers protocol-buffer types for the database values and the program's own types. The test currently skips both steps. That means a problem in log4net setup or in the proto model under Mono would stay hidden here.

I'll put both steps between the provider registration and the environment, in Init's order. The log factory is a Log4NetFactory constructed with true. AutoProtoConfigurator runs over the DbProto assembly and the MainForm assembly and configures RuntimeTypeModel.Default. I still need to check that this matches what Init actually does. Both steps touch static state, so the test stays in its own domain. I'll also update the summary so it lists these steps. The assertion itself stays the same: the run ends at the demo check's refusal.